Screens that show a sale's frame need a simple way to get the Frame it was for. Today each caller matches the UPC in the sale's description against its own frames, or goes to the database itself. Frames that were looked up by RFID tag also lose that tag, so the screen cannot show it or act on it. The frame code should also build cleanly against the shared library's inventory item type.

Frame derives from InventoryClass, and both of its constructors pass InventoryItemType.Frame to the base. Another type with that name is probably visible in this namespace, so the reference needs to be pinned down. I'll write normeto.libs.InventoryItemType.Frame in both constructors rather than add a using alias. That keeps the change small and makes clear which enum the base constructor expects. Callers elsewhere that still use the old member name (frames) also need to move to Frame.

For the sale lookup I'll add a static helper on Frame that takes the Trans, an optional array of frames the caller already has, and the NORMETOAdmin. It reads the UPC with trans.getUPC(), returns the first non-null frame in the array whose UpcNum equals it, and otherwise calls admin.getFrame(upc.ToString(), true). Preferring the array means a screen that has loaded or edited its frames gets those same objects back. It also avoids a database trip per row. The array may be null, or hold null slots, and both should be skipped quietly. I'm not changing what getUPC returns when the description carries no UPC, so that case still needs a look.

I'll also add a public field to hold the code a frame was looked up by, meaning the RFID tag, for as long as the frame is on screen. It lives only in memory and is not part of getXML.

Tests should check four things. A matching frame in the array comes back as the same instance. A null array and null entries fall through without error. A UPC missing from the array reaches admin.getFrame. The constructors still set the Frame item type.